Several database tests are fragile. Some seed rows insert values by position, with no column list, into MEDIA_TYPE_DICT, CLINIC_ITEM_CLASS_DICT and BED_REC. Those inserts break or put values in the wrong columns as soon as the test schema's column order or column count differs from what the values assume.

Separately, two PatVisitRules tests each clear and refill PAT_VISIT in their own way, so one can leave data the other does not expect.

I want these tests to seed their data reliably and keep checking exactly what they check today: visits, diagnoses, visit counts and the summary figures.

The media library test and the bed test seed lookup tables with bare "insert into TABLE values (...)". That form only works while the table has exactly those columns in exactly that order. The bed test carries nine positional values for BED_REC, and the dictionaries carry two each. Any extra or reordered column in the test schema makes those statements fail or silently misassign values. The fix is plain: name the columns. For the dictionaries those are MEDIA_CODE and MEDIA_NAME, and CLASS_CODE and CLASS_NAME. For BED_REC the columns are WARD_CODE, BED_NO, ROOM_NO, DEPT_CODE, BED_SEX_TYPE, BED_CLASS, BED_APPROVED_TYPE, BED_STATUS and BED_LABEL, in the order the values already follow. For the bed test I'll build the column-listed prefix once and append each row's values, so the two rows stay short and cannot drift apart.

The bigger issue is PAT_VISIT. PatVisitRules_reads_visits_and_their_diagnoses deletes PAT_VISIT and inserts two visits with admission dates and departments. PatVisitRules_AutoGetSummaryInfo_counts_records_and_days_of_a_visit also deletes PAT_VISIT and inserts a single P1/1 row that has only DISCHARGE_DATE_TIME. Both tests own the same table and the same key, P1 visit 1, with different shapes. Which rows are present depends on which test ran last and whether they overlap. I could try to isolate them with different patient ids. The simpler option, and the one that matches how the data really looks, is to merge them into one test, PatVisitRules_reads_visits_their_diagnoses_and_summary. The visit 1 row then carries the admission date, the department and a discharge date of 2025-01-20. The same setup also clears and fills ADT_LOG, ORDERS and TRANSFER.

I need to check that the merged data doesn't disturb either half. The visit and diagnosis assertions were written without a discharge date on visit 1. If GetPatVisit or the diagnosis query surfaces discharge time, adding it should not change what is asserted, but I still need to look at that. Visit 2 stays without a discharge date. The summary query targets only visit 1, so it should be unaffected by visit 2. The summary inputs are unchanged: the critical and admitted log entries, the two nursing orders (one stopped, one still running up to discharge), and the ICU stay ending at noon. So the expected figures should stay the same.

For the summary assertions, I'd rather see every figure at once on failure than stop at the first mismatch. I'll join the seven values with "|" and compare against "2|3|0|5|10|3|". A null renders as empty under string.Join, so the trailing empty slot still pins CCU as null rather than 0. A zero would show as "0", which the 病重记录 slot already distinguishes. The return value of AutoGetSummaryInfo stays asserted as 10.

A short comment will explain where the day counts come from. They are Oracle date differences: critical days run from the A to the I log entry, nursing days run up to discharge when an order is not stopped, and the ICU stay is rounded. Without that comment, numbers like 5, 10 and 3 are opaque to the next reader.

After the change, the tests should pin down the same outcomes as before, with no dependence on physical column order or on which test ran first. That means the media rules flow, the bed reads, the visit and diagnosis lookups including the expected CIHDDBException, the hospital count of 2 for 总院, and the full summary row.